After pressing 停止 to stop listening for shots, pressing the start button again does not resume listening. The listener should start fresh every time, so a user can stop and restart shot detection any number of times without reopening the form.

Right now listenShotThread is built once, during form setup, as a background thread running CheckIsShot. The start handler sets the button text to 停止, clears threadStop and calls Start on that one thread object. Stopping aborts that thread, and a .NET Thread cannot be started twice. So the second press of start tries to restart a finished, aborted thread, which probably throws and leaves listening off. I could work around this by checking the thread's state and rebuilding it only when it has stopped. It is simpler to build a new Thread in the start handler right before Start, keep IsBackground true so it still does not keep the process alive, and stop building it during setup.

The same pattern sits in a sibling form and needs the same change. The stop path should still be checked so that it never aborts a null thread if 停止 comes before any start. threadStop must still be cleared before Start, or the loop ends at once. A test should run start, stop, start and confirm the second start does not throw and CheckIsShot runs again.